On the phone app, when a manager opens a change order, starts adding an extra charge, and taps Done without picking a charge type, the app fails instead of telling them what is missing. It should stay on the extra charge page and list the charge type among the required fields. That way the user can fill it in and carry on.

In COAddEditExtraChargePageViewModel, the required-fields check reads SelectedChargeType.TypeId == 0. That assumes a charge type object always exists, with 0 meaning "none chosen". On a fresh extra charge, SelectedChargeType is probably null until the user picks one, so the check throws before any message is built. The two places that copy the selection into _changeOrderDetails, ExtraChargeTypeAssociationId and TaxTypeAssociationId, dereference it the same way. I'll make the check treat a null selection like a zero TypeId and list ChargeTypeLabelText. In the two assignments I'll fall back to 0 when nothing is selected. I could set a default placeholder charge type when the page opens instead, but the existing "0 means unselected" convention already expresses this, and null-tolerant reads keep the fix local. AccountingCode and SelectedTaxCalculation are also read directly nearby, so they probably deserve a look for the same problem.

For the test, I'll first pull the shared navigation to the change orders list out of OpenPantryShelving into its own helper so both tests can reuse it. The new phone test signs in as the manager, taps 6, then taps Add extra charge and waits for the Accounting code field. It then taps Done and asserts two things: the response contains the bulleted translated charge-type label, and the current page is still COAddEditExtraChargePage.